A test comment in the Tests namespace says the guardian ends the ship with "its face beam". That is too narrow. It should say the guardian's weapons end the ship, so the comment does not mislead anyone reading or changing the test about which attack is expected.

The comment describes a test scenario. The guardian rams the ship, taking 500 off the armor. It then slides under the hull to a spot behind the ship, more than 10 degrees below the hull's plane and lower than PLTurret.maximumY lets the turret reach. From there, the comment says, its face beam ends the ship. Naming the face beam alone ties the comment to one attack. The guardian probably finishes the ship with whatever weapons it brings to bear from that spot, so the wording claims more than the test relies on. I still need to check the test body to confirm it does not assert on the beam specifically.

This is a comment-only change. Code behavior and assertions stay as they are. Saying "its weapons" keeps the description accurate without spelling out each weapon, which would go stale easily. Nothing else in the passage needs touching. That includes the bottom-armor health dropping in the same frame as each shot and a shot of his being spent on the auto-aiming turret's projectiles.